The mission availability state for missions that cannot be started yet is being renamed to Unavailable across the project. The tutorial info card still refers to it by its old name, Locked. It needs to follow the rename so the project builds and locked tutorial cards behave as before.

The tutorial info card checks `currentMissionData.availability == WbMissionAvailability.Locked` in two places. During card setup that check disables the highlight and shows the overlay and lock icon. In the details handler it chooses between `WbDialogueManager.showRequirementsWindow` and the "completeCurrentMissionFirst" popup. Once the enum member becomes `Unavailable`, both references stop compiling. I could keep a `Locked` alias in the enum, but then one state would have two names and callers could drift apart. Pointing both checks at `Unavailable` is cleaner, and the logic stays the same. The comments still describe the state as "locked", which is accurate for the UI.

Other references need the same update, such as the start-condition setup in `WbMissionData`. Separate from the availability rename is the contract info card's `WbMissionType` check, which changes from `Normal` to `Construction`. I should search for any remaining uses of the old names. If availability is ever serialized by name, old data could fail to load, so that still needs a look. A test should confirm two things. An unavailable card still shows the overlay and lock and opens the requirements window. Any other card still gets the popup.